In the controller's SwitchTo method, the local variable that holds the incoming process after the cast to SingleSessionVM is named singleSpellVM. That name describes the page, not the object, so every read of the episode index, the suppress flag and the sub-processes looks like it touches the page. Rename the local so it reads as the session it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

SwitchTo casts the incoming BaseProcessVM to SingleSessionVM with `as` and holds the result in a local named singleSpellVM. If the cast succeeds and an argument is given, it walks SubProcesses to find that argument. It only acts when the episode is not already current, that is when CurrentEpisodeIndex is not i + 1. In that case it raises SuppressEpisodeEvent, sets the index to i + 1, lowers the flag and stops the loop. It then builds a new SingleSpell page from the session and the controller's managers, schema and mapping. The local's name is close to the page type SingleSpell, so a reader can easily think the index and flag changes happen on a page or page view model when they happen on the session.

I am renaming the local to session at every place it is used: the null check, the loop bound, the match test, the three assignments around the flag and the constructor argument. I am not adding a separate variable or changing the cast, so the logic stays the same. That includes the one-based index compared against the zero-based position, the break after the first match and the flag being raised only around the assignment. No other file refers to a method local. Before finishing I should check that session does not clash with a field or parameter in scope. An existing test of SwitchTo, if there is one, should still pass. Useful cases are that the index moves to the matched episode without the episode event firing, and that nothing is raised when the episode is already current.